Item slots in the upgrade popup currently do nothing when tapped, because the click handler is empty. Tabs such as gem merging can't learn that a slot was tapped or cleared, and can't read the slot's equipment level or reach its background and icon images. The owning tab should be able to react to slot taps and removals and read this slot state.

Right now `ItemSlotUI.onBtnClick` has an empty body, so a tap on a slot goes nowhere. `BgItem` and `IconItem` are private serialized fields, so the tabs that own slots can't restyle them. Nothing on the slot exposes its equipment level, though `_struct_InfoItemSlot.EquipData` already carries it. `TabGhepNgoc` is being moved off older slot members like `equip.Id` onto `_struct_InfoItemSlot.EquipData.id`, and it needs a way to be told about taps.

I'd rather not have the slot know about specific tabs. So I'll give it two `Action<ItemSlotUI>` fields, `OnClickSlot` and `OnClearItem`, that the owning tab assigns, and `onBtnClick` will just invoke the first with a null check. That way an unassigned slot stays harmless. `level` falls back to 0 through null-propagation when there is no EquipData, which covers material slots. I'll make the two images public and keep them serialized so the inspector wiring stays as it is. A test should check that tapping an unbound slot does nothing, that a bound slot passes itself to the callback, and that `level` is 0 for a material slot.